The generated business-object entities in the ETL layer, LojaVendaTroca among them, are declared as plain (non-partial) classes. Because of that, nobody can add members, hooks or validation to an entity in a separate hand-written file without editing the generated source, and those edits get lost on the next regeneration. Entities should be extendable from separate files while keeping their current attributes and behaviour.

LojaVendaTroca is declared as a public class deriving from Entity. It carries the FunctionalPoint, BeltaroPublicationView and InjectClientsideCode attributes, and it has an "Extensibility Method Definitions" region. That region suggests the class is meant to be extended, but since the class is not partial, nothing outside this file can supply its members. The same problem shows up in the sibling entities: the LjEcfAc1704E* classes, InventarioSaldoEstoque and LojaReservaProduto. The fix I want is to mark each of them partial. One alternative is to subclass them, but the framework probably builds these types itself through the EDM and publication metadata, so a subclass would never be the type it instantiates. Putting extension code directly into these files is the other option, and the generator would probably overwrite it.

Adding partial only changes the declaration. The attributes, the base type and the member layout stay as they are, so serialization and the DataContract names do not change. The one risk is a conflict: partial declarations of the same class in other files must not repeat a base type that contradicts this one, and must not duplicate members or non-repeatable attributes. I still need to check whether any such files exist. The generator template should also emit partial, so the keyword survives regeneration. A test could confirm that the entities still load and publish as before, and that a member declared in a separate partial file compiles and can be used.